On the title screen, the terms-of-use panel shows on first launch, yet the title buttons behind it still respond to taps. A player who has not agreed to the terms can start a new game, open the policy link, reach the debug controller, or use the Others button while the "need to agree" panel is up. The harness lets the test tap these handlers, and they act as though nothing covers them. An open modal panel should block the controls beneath it, so a tap reports it is covered and does nothing. Once the terms are agreed and the panel closes, the buttons work again.

Today the test taps OnClick_PolicyButton, OnClick_PrivacyPolicyButton and OnClick_AppPolicyButton together while Canvas/PolicyPanel is still showing. It expects all three URLs to open, including the kiyaku link from the title's own policy button. That means the harness's tap probably checks only whether a button is hidden. It does not check whether something above it catches the tap, so a button under an open panel fires its handler. The result is that New Game could load a scene before the player agrees, which goes against the point of the terms panel.

I plan to give the harness a notion of occlusion. When a tap or press lands on a button that sits under an active panel, the harness reports "X is covered by <panel>" and skips the handler. That seems better than adding an "agreed" guard to each title handler. A guard in each handler would spread the same check across many places, and it would still say nothing about the debug button or Others, which belong to other controllers. Occlusion copies what a real raycast would do. The buttons inside the panel itself, such as the privacy and app policy buttons, must still count as reachable, so nested children of the covering panel are exempt. NeedAgreePanel should cover the title too, not only PolicyPanel.

The test should check that tap and press both report the cover. It should use a title handler, a second-controller handler like DebugController.OnClick_DebugButton, and New Game, which makes four covered messages. It should check that no "[scene]" line appears at all. Others must be covered by NeedAgreePanel. After the player agrees, the title policy button opens its URL. After a restart with no panel, New Game reaches the Opening scene.